When a shrine drains, the last frame can pull pointsLeft slightly below zero. That leftover negative makes the shrine's full weight slightly negative. Draining should stop exactly at zero, so the shrine never goes below empty and never hands out more points than it held.

Inside ShrineAura, while pointsLeft is above zero, each frame takes Time.deltaTime * pointsPerSec. It subtracts that from pointsLeft and hands the same amount to the lantern through FeedPoints, and by the comment to the player as well. Nothing limits the amount on the last frame. If pointsLeft is smaller than one frame's share, it goes negative, and the existing comment says this makes the full weight slightly negative. The receivers also get a little more than the shrine held.

I'll clamp the per-frame amount with Mathf.Min against pointsLeft. The last frame then takes only the remainder, pointsLeft lands on exactly zero, and the pointsLeft > 0 check stops further draining. This is better than resetting pointsLeft to zero after subtracting, because that would still feed the overshoot to the lantern and player. A test should drain a shrine whose points aren't a multiple of the per-frame amount. It should check that pointsLeft ends at exactly zero and that the total fed equals the starting points.